The BAI284 sensor configuration class no longer matches the protocol layer's current enum vocabulary. It still uses older names for the write mode, the response type, the address-increment step, the multi-IO masks and the analog-switch selections. The sibling sensor classes have the same mismatch, and each uses its own older spellings. The BAI284 class should use the shared, consistent set of names so the solution builds again. Every register read, write, delayed read, 16-bit burst write and sensor-init sequence must send the same frames to the board as before. Nothing on the wire should change.

Today this class talks to the board through Protocol.Set.SensorWrite, SensorWriteDelayRead, SensorWrite16Bit and Protocol.Get.SensorRead16Bit. The write mode is one of RegOperation, RegBurstWriteBurstRead or SensorOperation. The response type is Response or NoResponse. The increment is WriteIncrement.TwoBytes. SensorInit configures MultioIOMASKS.MULTIO_6 and MULTIO_7 and switches AswMultiIO.Cs and AswMultiIO.PwMs. The related sensor classes each spell the same ideas differently: Register, WriteWithAutoAddrUpdate, ByteResponse, NoReply, SelectASW0, ChipSelect0, WriteIncrement.Yes. The protocol enums are now being consolidated into a single vocabulary, so those scattered names probably no longer resolve, and this file has to follow.

The new vocabulary has two write modes, NormalMode and BurstMode. It has two response kinds, WriteRead and WriteOnly. Increments are named by step, IncrementByOne and IncrementByTwo. The main judgement call is collapsing three old modes into two. RegOperation and SensorOperation both become NormalMode. RegBurstWriteBurstRead becomes BurstMode. I still need to check in the protocol definitions that RegOperation and SensorOperation really encoded the same value. If they did not, merging them would quietly change the final packet of the 16-bit write, and that would be a behaviour change hidden inside a rename. Response becomes WriteRead, because those calls wait in ReadResetEventEnable and then read RegistersData. NoResponse becomes WriteOnly. TwoBytes becomes IncrementByTwo, which keeps the same step.

SensorInit needs the same care. MULTIO_6 and MULTIO_7 become MultiIO_6 and MultiIO_7. Cs maps to CS_SW, which fits the comment that selecting CS gives SPI normal interface. PwMs maps to MULTIIO_7_SW, because the neighbouring comment says this call resets MultiIO7. That second mapping is an inference from the comment, so I'll confirm against the enum that MULTIIO_7_SW is the switch PwMs used to drive.

I'm choosing a straight rename over keeping the old names as aliases in the protocol enums. Aliases would let each class keep its own dialect, and that dialect drift is exactly what makes these calls hard to compare across sensors. Everything else stays as it is. The SPI path still subtracts Maximum with byte wraparound. The I2C path still passes ESensorInterfaceCS.I2C with DeviceAddress. Pass-through writeresponse parameters stay untouched. The 48-byte packetisation loop keeps its structure. One oddity is that the 16-bit write comment says packets do not advance the address, yet the call passes a two-byte increment. I'm not changing that semantics here, but the comment and the argument still need a look.

The other sensor classes are being moved to the same names alongside this one. Anything else that references the retired members, such as UI code, scripts and helpers, still needs a search. Missing one shows up as a build error, not a silent fault, which helps.

A test should record the frames that Protocol emits for each public operation and compare them byte for byte against frames captured before the rename. The operations to cover are the single-byte write, the multi-byte write with an explicit writeresponse, the delayed read, the 16-bit read, and a 16-bit write long enough to span several packets. That last case shows whether the merged NormalMode changed the final packet. A separate check of SensorInit's multi-IO and switch frames would confirm the CS_SW and MULTIIO_7_SW mappings.